When a batch queues an asset or view together with the bundles it depends on, the asset request starts right away instead of waiting for those bundles. It then runs against a bundle that is not loaded yet. Queued assets should only begin once every bundle in the batch is done.

The comment above the view case says the asset request is queued now and only started in OnRequest once all bundles are done. The code does not match that. The batch calls asset.LoadView and asset.LoadBundleAssetAsync<T> and stores the returned LoadRequest in m_assets. Those calls probably start the request as soon as they create it, so the asset load races the LoadBundleAsync calls just issued for m_bundlePaths.

I could cancel or restart the requests afterwards, but it is cleaner to let the callers choose whether a request starts immediately. LoadView and LoadBundleAssetAsync need an extra boolean that defaults to starting, so existing direct callers keep working. The batch then passes false in both places. Because of the new position, nullable becomes a positional argument after that flag. OnRequest still needs a look to confirm it actually starts every deferred request in m_assets.

A test should queue an asset whose bundle is slow and check that the asset load begins only after the bundle completes, while direct calls still start immediately.